Several public calls in the transaction class misbehave on edge inputs. A merchant message whose special character (a digit such as the final "5" in "Price 15") is the last character of a line loses that character on the way to the terminal. Passing a null PcID throws instead of falling back to "1". A bill payment with a PayID too short to derive an amount throws instead of reporting a bad pay id. The debit path also builds a frame even when its input check fails. All of these should come back as proper results.

The message-formatting loop handles a special character, CharSpec, by looking at what follows it. When CharSpec is the last character of a line, that lookahead throws, probably by indexing past the end. Both catch blocks are empty, marked only with a note that the character is last on the line, so the character is silently dropped. For "Price 15" the terminal gets "Price 1". What follows is only spaces or nothing, so the character should be placed the same way as one that comes before a non-Persian character. In both branches I set HaveInPersian and append CharSpec to tempMsg2. In the first branch, a line-break CharSpec (the \x0D or \x0A values it is compared against) goes to the front of tempMsg2, matching how that branch already treats a break at the next line. I keep the fix inside the catches and leave the loop alone. The lookahead is right whenever there is a next character, and the only gap is the end-of-line case.

Every public entry point starts with `PcID.Length == 0 || string.IsNullOrEmpty(PcID)`. Because the length is read first, a null PcID throws a NullReferenceException before the null check can run, so the documented "empty is sent as 1" never applies to null. I swap the operands so IsNullOrEmpty short-circuits. The Length test is now redundant, but I keep the form consistent across all the methods rather than change each one's meaning. This is a mechanical edit to every method that has the pattern: ID_Request, the inquiry services, the debit and payment overloads, MultiPayment, the Esfahan, Navosh, Mana and HashCard calls.

Bill_Payment_Service computes Amount from PayID by dropping the last 8 digits when BillID has 18 digits, and the last 5 otherwise. A shorter PayID makes Substring throw to the caller. I reject it in Bill_Payment_Service with ReturnCode 116, before the Substring, using the same 18-versus-other rule. The bound is "shorter than the digits removed". A PayID exactly that long still passes and yields an amount with no PayID digits, which CheckTransInfo probably judges on its own. CheckTransInfo performs the same Substring later. Its comment currently says a short PayID throws there, so I update it to say Bill_Payment_Service has already answered 116. I check here rather than in CheckTransInfo because this copy of Amount is the one that reaches the frame.

RunDebitTransaction calls CheckTransInfo and then builds the frame regardless of the outcome. Its summary even says the result is not checked. RunTransaction probably returns early on failure, so I return as soon as ReturnCode is not 100, and I reword the summary to say a failed check is returned before building. Callers of the debit path that passed bad data will now get the check's code instead of a frame.

The Substring guard depends on BillID being non-null. That is probably validated elsewhere and is worth a look. For the message fix, a line ending in a special character other than a line break now marks the line as containing Persian. That matches the case of a character followed by a non-Persian one.

Tests should pin down the message bytes through the stub terminal's log, with the capture helper recording the first frame a call sends. An unsettled purchase with message "Price 15" should end in `5072696365208185`, so the trailing "5" survives as 0x85. The settled version should end in `0a0d5072696365208185`, with the line breaks first. Further tests worth adding: a null PcID succeeds as "1", a too-short PayID returns 116, and a debit with failing transaction info returns the check's code.